In this edit control, any title or value text a page sets through the control's properties before Load is wiped out. On every load the control replaces both labels with the translated defaults. Text a page supplies should be kept, and the translated defaults should appear only when nothing has been set.

Page_Load calls UpdateUI on every load, and UpdateUI assigns spnTitle.InnerHtml and spnValue.InnerHtml from TranslateText("Title") and TranslateText("Value") without condition. The existing comment even states that text set before Load is overwritten. So a hosting page that configures the labels during Init or earlier always loses its text. I'd rather not remove the call or guard it with a postback check. The defaults are still needed whenever no text is given. Moving the assignment elsewhere might also change when translation happens. The smallest fix is to check each span and translate only when its InnerHtml is null or empty. I check the two spans separately, so setting one label still leaves the other with its default.

I'll update the Page_Load comment to describe the new behaviour. One edge case: if a caller deliberately sets empty text to hide a label, it now gets the default, which seems acceptable. Whether InnerHtml keeps custom text across postbacks through view state probably needs a look. Tests should cover custom title text surviving Load, empty labels receiving the translations, and a mixed case with one label set.